The service-level charts in this class no longer line up with the rest of the project. The branches that choose between the ticket assignment measure and the ticket closure measure use `TipoOggettoSLA` member names that the enum no longer defines. The lookups that fetch organisation, support group and operator names for the chart captions do not resolve as they are written. Sibling chart files have already been brought in line. This class needs the same treatment so the project builds again and every chart level keeps showing the same measures and captions as before.

This code handles five selection levels: organisation, contract, support group, operator under a group, and operator directly under an organisation. Each level first reads display names through the `LeggiDescrizione…` helpers to build `Descrizione`. It then branches on `Ritorno2`. One branch builds the assignment query: `ChiamateAssegnateTotali`, filtered on `DataAssegnazione`. The other builds the closure query: `ChiamateChiuseTotali`, keyed on `DataChiusura` and `FNDateFixLimit`. The branches are labelled `TipoOggettoSLA.Chiamata` and `TipoOggettoSLA.FineTicket`.

The sibling chart files used their own labels for the same idea, such as `Assegnazione`, `TempoGestione`, `Lavorazione` and `ChiusuraTicket`. They now use `RESPONSE`, `START_PROCESSING` and `FIX`, which suggests the enum has been settled on those names. `Chiamata` and `FineTicket` therefore no longer name members, so these `Case` lines stop compiling. I map by meaning, not by the old words. The `Chiamata` branch is clearly the assignment or response measure, given its columns and `NonDisponibile` text, so it becomes `RESPONSE`. `FineTicket` is the closure measure, so it becomes `FIX`. No branch here handles start of processing, so `START_PROCESSING` is not needed in this class.

The name lookups have a similar problem. The siblings now call `ModuliComuni_internal.LeggiDescrizioneOrganizzazione` explicitly, so the bare name probably no longer resolves uniquely from inside `Asset`. I could fiddle with imports or add a local wrapper. Explicit qualification is what the other files already do, though, and it states exactly which module is meant. I apply it to `LeggiDescrizioneOrganizzazione`, `LeggiDescrizioneGruppoSupporto250` and `LeggiDescrizioneOperatore250`. I leave `LeggiDescrizioneContratto250` bare because it is not among the calls the siblings qualify. Whether it still resolves needs a look when building.

Qualification cannot be applied blindly. One sibling goes the other way and drops the module prefix from `LeggiDescrizioneArea`. Each helper has to be checked against where it actually lives, rather than prefixing every `LeggiDescrizione…` name. The arguments stay the same in every call. The organisation is passed alone, the group is scoped by organisation, and the operator takes organisation, group and operator together. In the last level the group is still passed only for the operator name, never for the query.

The `Select Case` has no `Case Else` in the branches I touch. If `Ritorno2` held a value matching neither branch, no query text would be built there. The renaming must therefore keep exactly the same two-way split at all five levels. That means ten `Case` labels, and none may be missed. The rest of each branch stays untouched: the query strings, the `WhereData` date bounds built from `Anno`, `Mese`, `Giorno` and so on, and the resource-based captions. Only the member names and the call qualifications change. The chooser that produces `Ritorno2` probably returns the same renamed members, and that still needs confirming.

A test should first confirm the project builds. Then, for each of the five levels and both measures, it should check three things. Choosing response yields the assignment query and the "assegnazione" caption. Choosing fix yields the closure query and the "chiusura" caption. The title still carries the organisation, group and operator names the lookups return. It is also worth pinning down that the operator-under-organisation level still does not filter on the group.